In the gauge wizard, restoring the gauge container from its saved snapshot can read from the wrong position, because the snapshot stream is not at its start when it is loaded. The restore should always load the full saved state, so Cancel and revert work reliably.

Right now, after gaugeContainer.Serializer.Save writes the snapshot into stream, the stream is left positioned at its end. That same stream is then checked with CanRead and used later. In the restore block, _stream is handed straight to gaugeContainer.Serializer.Load, and only rewound afterward. The comment there says the stream is rewound so the snapshot can be read again on Cancel. The first Load after Save probably starts at the end, though, and reads nothing or fails. The rewind after Load only helps later loads.

My fix rewinds in both places. After Save, I seek stream back to the beginning so the first consumer starts at offset 0. Before Load, I also seek _stream to the beginning. That way the restore does not depend on how an earlier caller left the position. I keep the existing seek after Load. Two Seek(0) calls are cheap, and rewinding right before reading is the sturdier guard.

A test should save the container, change a property, restore, and check that the original state comes back. It should also check that a second restore, such as a repeat Cancel, gives the same result. The saved and restored Size must stay as they are.